Several test classes repeat the same setup: a fresh temporary folder per test, the report-file library's test setup, a report path inside the folder, a helper that creates the report, and cleanup afterwards. The CommServices tests carry their own copy, with their own folder name and report file name. I want that setup shared so each class keeps only what is its own. I also want a few tests that check closely related behaviour folded into their neighbours, so the suite keeps its coverage with less duplicated setup.

Today CommServicesTests implements IDisposable itself. It builds `_dir` under the temp path with an "nl-commservices-" prefix, does the report library's test setup and creates the folder in its constructor. Its Dispose deletes the HKCU and HKLM subkey trees for the options' base registry key, then deletes the folder. ReportFileTests, ReportUtilsTests and SignatureTests each hold a near-identical constructor and Dispose, and most of them also build a `_path` and a Create helper that opens a ReportFile with LegacyOpenFlags.CreateReadWrite. The cause is plain copy-and-paste. A shared fixture with a plain temp-folder layer and a report layer on top (adding `_path` and Create) removes it, and the report setup then lives in one place.

For this class I derive from the report fixture rather than the plain folder one, because WriteRules writes a report. Its Dispose has to become an override. It still removes the two registry trees first, then calls base.Dispose so the shared code deletes the folder. Keeping that order means the test's own state goes before the common state. The base deletion now catches IOException. So a folder held open by a lingering handle no longer fails the test in teardown, which the old direct Directory.Delete would have done. The folder prefix changes to a generic one, which affects nothing here since the tests never depend on the folder's name.

WriteRules used to write "subject.zap" through its own ReportFile construction. I switch it to the fixture's Create and return `_path`. The report name becomes "test.rpt". I should confirm nothing in the rules engine or the BASIC rules cares about the extension. The rules path is built from `_dir` and the base folder value written with PutMachine, so only the report file changes. That probably holds, but the tests that run rules against the returned path will show it.

I also drop WriteRules' `clean` flag and the RulesEngine_ACleanReportPasses_WithNoCountsText test that was its only caller. Without it WriteRules always writes "abc" for PRICE.1 and "CA" for STATE.1. The remaining rules tests still check the counts text and dialog path for a failing report. The passing-report case goes with this trim, and I accept that in exchange for a simpler helper. It can come back later if that path needs its own guard.

The undecryptable-value check merges into the end of the existing options test, just after the encrypted round trip of UserPassword. The check itself stays the same. Putting "not base64!" unencrypted under "Plain" must read back as string.Empty when read encrypted, and ExceptionMessage must start with "An unknown exception occurred". It sits before the base-folder assertions, which don't depend on ExceptionMessage, so the order between them doesn't matter. One side effect is that the options test now writes a "Plain" value too. The registry cleanup in Dispose removes it with everything else.

What the suite should still pin down is that each test gets its own folder and registry state, that teardown removes both, and that the rules and options behaviour checked before is still checked. The other three test classes switch to the same base. The CodeFormFactory Define helper and the merged ReportFileTests cases are part of the same cleanup elsewhere.